The remnant shape classification enum is named after the placement code (`PlacementSheetRemnantKind`), but it describes a general property of a sheet's leftover shape. The ranking logic in `CoreNestingV2Quality` should refer to the enum by a name that reflects what it describes, so the quality scoring reads clearly.

`CoreNestingV2Quality` uses the remnant kind in two places. `AdjustedRemnantArea` multiplies `LastRecoverableRemnantArea` by `RectangleAdvantage` when `LastRemnantShape.Kind` is the Rectangle value. The comparison logic ranks candidates by casting `LastRemnantShape.Kind` to int and passing it to `CompareCount`, where a lower enum value ranks higher. The type is being renamed to `SheetRemnantShapeKind`. Its members keep their names, and I expect their order to stay the same as well. So in this file I only need to update the type reference and the comment that warns about declaration order. The behavior should not change.

The comment matters because the ranking depends on member order. The renamed enum must keep the same declaration order, or candidate ranking will quietly change. Other files also change: the enum definition and wherever `LastRemnantShape.Kind` is produced or consumed. I still need to check those. A test should confirm two things: a Rectangle remnant still gets the area bonus, and the ordering between remnant kinds stays the same.